Field sync leaves an empty field list short: when the base list is empty, merged fields that also appear in the extra list are never copied in. Separately, replacing a value mapping by index never returns. Both should simply work.

When BaseFields is empty, FieldSyncState copies each entry of MergedFields into it, but only if ExtraFields lacks it. The second completion does the mirror image: it fills ExtraFields with merged fields that BaseFields lacks. The comment says only one of the two can add anything, which assumes merged equals the extra fields (or the base ones). That is not guaranteed. So a field present in both MergedFields and the other list is skipped, and the empty list ends up incomplete. The fix is to test membership in the list being filled. That copies every merged field the list lacks and also skips duplicates within MergedFields. Tests should pin down that an empty BaseFields receives all merged fields, including ones also in ExtraFields, each only once, and the same for the other list.

In ValueMappingCollection, SetItem assigns through this[index]. The indexer setter probably routes back into SetItem, which I still need to confirm, so the call recurses until the stack overflows. Writing to the Items store directly breaks the loop. A test should replace an item by index and read it back.